The tab control property dialog only checks the Name field. If a user types text or a decimal into the position or size boxes, it is accepted anyway. Such values should be refused with a clear message before the properties are applied.

Right now IsValid only rejects an empty name or one containing a space, reporting sIllegalName through PropertyValidationError. The xPos, yPos, width and height text boxes go unchecked, so non-numeric input reaches whatever code later reads them. That code probably parses them and could throw or misbehave, and I still need to look at how they are consumed. I'll add a second guard after the name check. It runs int.TryParse on each of the four boxes, shows a new message asking for whole numbers, and returns false, matching the existing pattern. The out value isn't needed, so one scratch int serves all four calls.

Some edge cases: TryParse fails on empty strings and decimals, and on values beyond int range. It accepts a leading sign and surrounding whitespace, so negatives still pass. This check adds no range limit. The summary comment needs updating. Tests should cover: a bad name still reports the name message first, each layout box failing on "abc" or "1.5", and all-valid input returning true.